The subsea chemical injection group is wrong in two ways. First, its dosage levels use names that do not match what the dosage-rate calculation checks. The "nothing needed" level and the default level should line up across all topsides chemical groups, so that a system that is not needed really gets a zero rate. Second, the pump design pressure only considers some inbound subsea components, so pumps can be undersized.

In GetDosageLevel, every system starts at ChemicalInjectionDosageLevel.NotRequired. Methanol and AsphalteneInhibitor move to Standard when `_topsidesChemicalInjectionAdapter.IsSubseaConnected`. The shared dosage-rate calculation, however, returns a zero rate only when the level equals NoInjection. The oil processing, water injection and "other" groups use the same NotRequired/Standard pair. So the zero-rate shortcut probably never fires for systems that a group marks as not required. I am settling the enum on a single None value, which both the calculator and every group use, and on Medium for the default level. Each group's switch and its conditions stay as they are. Only the values change, so the oil processing, water injection and other group files, plus the calculator, change together with this one. Stale comments that still say NotRequired or Standard need a look. Any persisted integer levels need checking as well.

The design-pressure loop takes the highest design pressure over `topsides.InboundLinks.OfType<Subsea>()`. That only matches Subsea and classes derived from it, so other subsea components on the inbound links are skipped. I am filtering on `IComponentSubsea` instead. The loop then still casts each match to IQTechnicalEngine to read "DesignPressure", so I need to confirm that every IComponentSubsea implementer is one. Tests should pin down three things: a zero rate for a not-required system, a medium level for methanol when subsea is connected, and the maximum pressure taken across mixed subsea inbound link types.